The banking skill taught at the Giants island should make a captain's bank investments earn more. There is no test that it does. Once a captain has learnt banking, each weekly interest rate at the bank should sit above the normal range by an amount that follows the skill's level. Without coverage, this bonus could silently stop working.

The existing bank tests cover depositing and withdrawing, but nothing ties the Giants' banking skill to the bank's weekly rate. I want a test that goes through the real learning flow rather than setting the skill level directly. It gives the captain enough experience, docks at Giants, opens the tile, picks "start_learning" and scrolls down 17 entries to the last skill, banking. Then it confirms twice and asserts that GameSkills reports level 2 for BANKING_SKILL_ID. That also pins down the menu position and the experience cost.

Next it docks at the bank and passes five days at a time, three times. Each time it checks that the timer's day is back at 0, so a week has actually rolled over. It then checks that interestRate lies between MIN_RATE + 0.02 and MAX_RATE + 0.02. So the bonus is probably 0.01 per level. If the rate is random within the range, several weeks catch a bonus that only shows up occasionally.